Selecting a source table and editing its SQL goes wrong in a few ways. A cancelled source dialog wipes out the reader already configured. A failed query is still reported as success. When an existing CSV reader is reused, the file the user just picked in the connector form is ignored. The wanted outcome: cancelling keeps the previous reader, failures and cancels report false, and the chosen CSV file is honoured.

Right now the method that takes a source type and file name assigns the result of DMDataSource.GetReader straight into InputGardeLioReader. If GetReader comes back null, which is probably what happens when the user backs out, the configured reader is lost. I'll put the result in a local, store it only when it is non-null, and pass the local to SelectTableAndEditSql. That method then still sees null on a cancel. It probably handles null already, but I need to confirm that.

Inside the select/edit flow, the catch around the query sets result to false, but the code after that block still sets result = true after a failed query. The comment there even admits the false does not stick. Setting result from OK instead keeps a failed or cancelled attempt false, and I'll reword the comment to say so. In GetReader's CSV branch, the reused existingGardeLioReader gets the incoming fileName rather than csvConnectorXtraForm.FileName, so the user's new choice is dropped. I'll assign the form's FileName to the reader and write it back to the ref fileName so callers get the real path. Tests should cover three cases: a cancelled GetReader leaves InputGardeLioReader unchanged; a failed query then cancel returns false; reusing a CSV reader with a newly chosen file updates both the reader's FileName and the returned fileName.